Several drawing and layout routines in this control code use opaque local names such as p1, p2, y1, y2, y3, w1, w2, d and g1. Reading the sub-item painting, the row layout and the check-box drawing means working out what each one holds, and w1 and w2 are especially easy to confuse. I want these locals to have names that say what they hold, so the layout and painting logic can be read and reviewed directly. Rendering, sizes and positions must stay exactly as they are. This is a readability cleanup only.

There are three places with poor local names. The sub-item paint loop builds two points, p1 and p2, for the dotted leader. The leader runs from the end of the caption text to the start of the value column, at the caption's bottom edge. The leader is drawn only when ShowValue is true. The layout routine walks m_SubItems and keeps y2 as the caption height, y3 as the value height and y1 as the taller of the two, which advances y by y1 + 6. It also keeps running maxima w1 and w2, where w1 is the widest value and w2 is the widest caption. That order is the opposite of what the numbering suggests. The box drawing code keeps d and g1 as the X and Y offsets of the 12-pixel box inside its rect.

Nothing is functionally wrong here. The problem is that the code only makes sense after tracing every assignment. The existing comments already describe the meaning: a dotted leader, caption height against value height, an X offset and a Y offset. The names should carry that meaning so the comments are not the only guide.

I'll rename each local in place. p1 and p2 become leaderStart and leaderEnd. y2, y3 and y1 become captionHeight, valueHeight and rowHeight. w2 and w1 become maxCaptionWidth and maxValueWidth, which removes the swapped-looking pairing. d and g1 become offsetX and offsetY. I'm deliberately not restructuring anything. I could collapse the ternary into Math.Max, hoist the declarations into the loop, or drop the redundant second assignment of offsetX to 0. Each of those is small, but mixing them into a rename makes the change harder to check line for line. The Russian trailing comments on the offset declarations stay as they are.

The edge cases are all about not changing arithmetic. The leader endpoints must still use size.Width and size.Height from SizeCaptionRequire, plus MaxWidthCaption and m_MinWidthLine. The row advance must still be the taller height plus 6, starting from 24. The box Y offset must still be (rect.Height - sizeBox.Height) / 2 - 1, with the same int casts. I also need to keep the two width maxima attached to the right measurement. maxCaptionWidth follows SizeCaptionRequire and maxValueWidth follows SizeValueRequire, exactly as w2 and w1 did. Swapping them by accident would be an easy mistake with names this similar. If anything later in the layout method reads w1 or w2, it has to be renamed as well. That still needs a look, since the compiler will flag any leftover name.

No other file should need to change. All of these are method locals, so nothing outside their methods can refer to them. I'll build after the rename to catch any reference I missed.

A test should show that output is unchanged. For layout, two sub-items whose caption and value heights are 13 should still place the rows at the same Y positions and leave m_Height at the value the existing comment gives, 86. For the box, a 20-pixel-high rect should still give a Y offset of 3 and an X offset of 0. For painting, a row with ShowValue false should still draw no leader line and no value. A row with ShowValue true should draw the leader from the caption's measured right edge to the value column's left edge. Comparing rendered bitmaps before and after on a sample item would cover all three routines together.